After a server restart, the legions whose home is that server are not kept in memory until something touches them again. Until then, requests such as identity or guard results act as if the legion were absent. Stored home legions should be held from startup. Changes made to guard authority and snapshots should also persist, so a restart does not lose them.

Today LegionComponent only holds a legion once Legion.LoadAsync first loads it on demand. A fresh process starts with an empty map even though Redis still holds every legion:{guid}:{section} key. The component's awake should therefore scan the store and load each guid that Legion.IsHome accepts. That means IsHome has to be public and the Redis wrapper needs a cursor-based SCAN, not a blocking KEYS. Loading lazily on first use is not enough, because a request for the legion could arrive before it is loaded. The guard-authority and snapshot writes also only mutated the in-memory Profile, so they should call SaveAsync on the spot. The Join and Leave comments need updating to say that on the home server the legion is saved along with the change.

In this test I store a member hash directly, dispose the component and add it again the way startup does, then wait until the legion appears. After that, opcode 17413 should return the token made of the legion's guid followed by ":1", and the stored joinTime. The test must clean up both the legion in memory and the Redis keys.